Each time an event is recorded in a player's lifeline backpack, it replaces whatever was stored there before, so only the most recent event survives. Every event written to a lifeline should be kept next to the earlier ones, so the full event history stays available.

In UserEventInBackPack, the write method serializes the object with JsonUtility.ToJson and calls SetRawJsonValueAsync directly on the "events" child. The path is users, then profileFireBaseId, then backpack/lifeLine, then lifLineFireBaseId. Setting a raw value on that node overwrites the whole subtree. A second event, for example "citywalk" after "madhunt", therefore wipes out the first. The fix is to call Push() before SetRawJsonValueAsync, so each event lands under its own generated key inside "events". I prefer Push over building a key from the Name field because names could repeat. Push keys also order by write time, so children come back in insertion order.

Code that reads "events" expecting a single object with a Name field probably needs checking, because it will now find a map of keyed children. A test should write two events to the same lifeline and assert that the children read back in order with their Name values.